Submitting a charge from the charge entry screen can halt the flow: when the post comes back unsuccessful, the popups stay open, the appointment list is not refreshed, and this view model shows its own "Charge Submission Failed" dialog. The charge entry flow should always finish after submission by closing the popups and refreshing appointments, without that dialog.

Today the submit path awaits SubmitBillingPostAsync, which returns the bool from SubmitCharge. If that is false, it clears IsViewModelBusy and returns early. That skips CloseChargeEntryPopupsAsync, the "UnsubscribeToEvents" message and the rest of the completion steps. SubmitCharge also raises a message box when billingPostResult.IsError is set, and "RefreshAppointmentList" is only sent on success. So one unsuccessful post leaves the user sitting in the popup with a dialog, and the list behind it goes stale.

I will make SubmitBillingPostAsync return a plain Task and always send "RefreshAppointmentList". The caller then goes straight on to closing the popups. I will drop the IsError dialog from SubmitCharge but leave it returning billingPostResult.Object, so other callers keep the same signature. The local success variable will go unused; that is harmless. Since this screen will no longer report failures, I still need to check whether the data provider or another screen does. A test should confirm that when PostBillingAsync returns an error, the popups still close, both messages are sent, and no message box appears.